The scenes built for the play tests do not match the real game in three ways. In each path square the corners are fixed and the cubes beside them turn. In the game it is the other way round: the corners turn (the first square's start cube among them) and the cubes next to each corner are the fixed intersect sides. Bombs can show up from the very first levels, before any enemy. And the enemy's kill clip fires nothing, so the player never dies from it. The scenes should match the game so the tests and the scripted run exercise real behaviour.

Today Square builds each of the four sides from four cubes. With k the cube's place along the side, k == 0 is the corner: it is KineticState.Static, takes corners[side], and is the only cube added to PathsizeListintersect. k == 2 is the UnAsigned middle where other squares cross. k == 1 and k == 3 are AlwaysMoveble. So the square's start cube, Cube0, cannot turn, and the intersect sides sit at the corners. The game puts them beside the corners.

I am flipping the roles. The corner (k == 0) becomes AlwaysMoveble and takes edges[side]. The cubes at k == 1 and k == 3 become Static and go into PathsizeListintersect. Each of them takes the label of the corner it stands next to: corners[side] for k == 1, and corners[(side + 1) % 4] for k == 3, since the last cube on a side touches the next side's corner. The middle stays UnAsigned and stays in pathsizeList. I could instead keep the corners static and only move the intersect flag, but then the start cube still could not turn, and that is the part the game depends on.

Two smaller fixes go with this. The player setup gets a minimum bomb level of 6, so bombs only come after the first enemy. The enemy model's Animator gets an event on the "Kill" clip at 0.8, near its end where the hit lands, calling DeathHitAnimationComplete. That should give the player's death and the blood.

The tests that turned Cubes[1] to start the run now have to turn Cubes[0], since only movable cubes turn. The pause test also needs the start angle set. The neighbour search probably has to look at cubes in every square, not only this square's list. The scripted run's look-ahead likewise has to plan around bombs and reach the next pickup. A test should pin down that the hop from the turned start cube reaches Cubes[1], that no bomb spawns below level 6, and that the enemy's kill ends the game.